The student dashboard has a few failure paths that nothing pins down today. When someone signs in with an address that has no student account, the invalid-login card should also tell them which address they are signed in with. If the account summary fails to load, the account tile should not be stuck on a loading state, and the rest of the dashboard (name, courses) should still show. If the organization has no settings, the student should still see the navigation menu, including grades.

The dashboard tests cover the invalid-login case only by checking that "INVALID_LOGIN" appears and that the page stays at the root URI. They never check that the card names the signed-in address. That address comes from the authentication state, probably from an "emails" claim. So the test needs a real authorization setup through bUnit's AddAuthorization, with SetAuthorized and an "emails" claim for nobody@students.northwind.example. Then it can assert the "YOU_ARE_CURRENTLY_LOGGED_IN_WITH" text followed by that address. I still need to check that the card reads that exact claim type.

For the account-summary failure, I clear the "TransactionTypes" table in the fake API data instead of adding a failure switch to the fake API. The loading path then breaks the way real data would, and the fixture needs no new hook. The test waits until "Maria Lopez" and "COM105" render. It then slices the markup from "MY_ACCOUNT" to "ACADEMICS" and asserts there is no "LOADING" in that span, so another tile that is still loading cannot cause a false failure. Last, it checks that "STUDENT_ACCOUNT_BALANCE" does not appear. This relies on MY_ACCOUNT coming before ACADEMICS in the markup, so I need to confirm that order.

For missing organization settings, I remove the "Organization" node from the data root. The test then waits for the grades link, href="grades". That shows the menu still renders rather than the page failing on a null settings object. If any of these fail against the current components, the components need guarding too.